Every time a user double-clicks an editable cell in these list views, a brand-new in-place text box is created, and the earlier one is simply left behind. The wanted outcome is one editor per cell handler, reused across edits, so that opening cells repeatedly stops piling up controls.

Today DoubleClick, once data is non-null and isEnabled passes, always assigns a new SDBListView.SDBTextBox(this) to m_textBox. It then parents it to data.listView and positions it over the row rectangle at colX. Any previous box is overwritten without being released, so repeated edits probably leave stale controls attached to the list view or waiting for collection. I want to keep the existing reference and only build a new box when m_textBox is null or IsDisposed. The disposed check matters because Close or the parent may dispose the box, and reusing a disposed control would throw. Setting Parent and bounds each time still happens, so a reused box moves to the new cell. Disposing and recreating on every edit would also work, but it gives up the reuse.

The same pattern exists in several sibling editors, including the Study one and the one in SDBListView. Their doc comments say "a new text box" or "a fresh text box", so those comments need updating along with the code. I still need to check that any per-edit state, such as the text and the Tag comparison used by Draw and GetDisplayText, is reset when a box is reused. A test should double-click two cells and assert the same instance is reused. It should then dispose the box and assert that the next double-click creates a new one, and that a disabled cell creates none.